The postcode-extraction and distance helpers in the CustomerService namespace carry some clutter that makes them harder to read. Match values are converted to strings even though they already are strings. In some places the code calls `ToString()` on them and in one place `ToStr()`. In the distance calculation, the locals holding the kilometre and metre conversion factors are named as if they held distances in miles. I want these methods tidied so the intent is obvious and they read the same way as the matching helpers in the sibling file. Behaviour must not change.

Three of the helpers here loop over a `MatchCollection` and append every match whose value is not purely alphabetic, followed by a space. Two of them call `m0.Value.ToString()` twice in that loop, and the third calls `m0.Value.ToStr()`. `Match.Value` is already a `string`, so `ToString()` just returns the same text. I'm dropping it so the `IsAlpha()` check and the concatenation work on `m0.Value` directly. This matches the cleanup I'm making in the companion file, where the same loops become `m0.Value` with `reg`/`matches`/`m0` naming. `ToStr()` is a project extension and I haven't checked its definition. It's probably a null-safe string conversion, which should make no difference here because a match's `Value` is never null. That is worth a quick look before I remove it.

In both distance branches, `miles = 0.621M` and `meterMile = 0.00062137119M` are multiplied by `totalKM` and `totalMeter`. They are rates, not amounts of miles. Renaming them to `rateMile` and `rateMeterMile` makes `Distance = rateMile * totalKM + rateMeterMile * totalMeter` read correctly. I'm keeping the literals exactly as they are, since that keeps every computed distance identical, including the check against `Distance > 500`. I considered pulling the rates into shared constants because the pair appears twice. I'm leaving that aside to keep this a pure rename.

Nothing outside these locals should need to change. A test should confirm identical output before and after: postcode strings built from mixed alphanumeric matches, trimmed of the trailing space, the two-word postcode path, and distances computed from sample km/m totals.